The spreadsheet engine's set of manipulation options for clearing, copying and saving undo state has been reorganised into coarser groups, so this fill/drag undo action no longer builds against it. It needs to work again with the same meaning: undo still captures everything in the target range, and a data-only fill over a table still clears only cell contents, leaving formatting in place.

Right now this undo action asks for `ManipulationOptions.Default` in two places. One is when it creates the `RangeActionsCommand` that calls `SaveUndoState()` for the target range, which happens only when the `Style` legacy behaviour is off. The other is when it clears the target range because `tableClipboardInfo` is set, where it uses `Coverage` instead if `dataOnly` is true. The enum now exposes grouped members such as Data, Styles, NumberFormats, RowColumnInfo, ConditionalFormats and All, and the old names are gone. The other callers are being moved over in the same way: paste options, `Style` becoming `Styles`, `WorksheetLocks.Data` becoming `Sort` in the sort undo, and `Workbook` becoming `WorkbookImpl`.

For the restore command I want `All`. Undo should capture the whole state of the range, and I could rebuild the old default by OR-ing several groups together, as the paste code does, but that risks leaving out a group the old default probably covered, number formats for example. A data-only clear maps to `Data`, so a value-only fill never wipes styles. Tests should check that undoing a fill over a table range brings back both values and formatting, and that a data-only fill keeps the existing styles. It is also worth checking that the old `Default` really corresponded to everything and did not exclude something like conditional formats.